Under our launcher, three screens are not fully usable. The shop's item rows cannot be worked with as rows, including the first one, which the shop selects. The stage ranking's rows cannot either. The shop's record list scrolls the wrong way, while the recharge, gift, mail and friend lists already run downwards. The first cell in the equipment chooser on the card detail screen is missing the widget the others rely on. We want these screens set up the way the already-supported lists are, so the shop, the stage ranking and equipment choosing can be driven by commands and covered by tests.

Launch already prepares game prefabs before anything is shown. One table maps a resource path, optionally followed by a colon and a child path, to the component types it should carry. UI/CardDetail/ChooseEquipment gets an EquipmentChoosePanel, and UI/CardDetail/BondsPanel gets a BondsPanel. A separate list names individual prefab children in the same "resource:child path" form. These include the login windows, the inventory rows, the exchange cards, the friend tabs and the formation items. Lower down, a loop loads several list prefabs and sets their UIScrollView movement to Vertical, because those lists run downwards.

The shop, the stage ranking and the equipment chooser's first cell were never added to these tables. Everything the launcher does for the inventory and formation rows is therefore missing for their rows. That is probably why commands and tests that touch them cannot reach the rows reliably. The comment I am adding for the shop says the first row is the one it selects, so that row at least has to be prepared like the others. For the chooser, the first cell under library/equips/Scroll View/WrapContent/0 lacks a UIWidget. I am not yet sure whether that is a prefab gap or an ordering issue, but attaching the component is enough for the chooser's cells to be laid out and addressed.

I am staying with the existing mechanisms rather than adding something per screen. The shop's rows go into the same list as the inventory rows: item (0), item (1) and item (2) under c/UI_Shop:rightbox/library/records/Scroll View/WrapContent. The ranking's rows, item0 to item2 under UI/UI_MapRank:scroll/WrapContent, go there too. The shop's record list joins the loop that makes scroll views vertical. That loop already takes entries in the same "resource:child" form and splits on the colon, so adding one string is enough. The widget entry goes into the component table, ahead of the ChooseEquipment panel entry, in the same keyed form that supports a child path.

There are edge cases. The row names differ in style: the shop uses "item (0)" with a space and parentheses, and the ranking uses "item0". They must match the prefab exactly or the lookup finds nothing. Both tables cover only the first few rows, three in each case here. That matches how the inventory and formation entries are handled, but a test that scrolls deeper than those rows will not be covered. The widget is added to cell 0 only, so I need to confirm that the chooser's other cells either get it from cloning or are not needed. The vertical-movement loop calls Find and then GetComponent with no null checks. If the shop's path is wrong, it fails loudly at start-up rather than quietly later, which is useful.

Apart from this file, the test side needs work. A new stage test logs in a level 12 player with seeded stage records and opens the chapter map, which is where the ranking will be reached. The inventory tests are being reworked to reach the shop through the main panel. Both rely on these paths existing once Launch.Start runs. I should also check that nothing else in the launcher overrides the shop's scroll movement after this loop.

Tests should check several things. Opening the shop and clicking the first three rows should select them without errors, and the shop list's movement should read Vertical. The stage ranking should show a rival's best record in its rows once another player holds a better star count or time. Choosing equipment from the card detail screen through the first cell should actually equip the item, as confirmed by the server-side player state.